The record classes that build BIFF8 and pivot records all keep their payload bytes in a shared buffer field called byte_0. The name says nothing about what the field holds, so every method that fills a record is harder to read and review than it needs to be. Comments that mention the field repeat the same opaque name. I want the buffer to have a descriptive name everywhere it is used, including those comments. The bytes each record produces and the order of operations must stay exactly the same.

Most record writers follow the same pattern. It calls SetLength, allocates a fresh byte array into byte_0 sized by Length, and then fills offsets with direct assignments or Array.Copy. FilePassRecord has three such writers: a 54-byte layout, a 6-byte layout and a variable-length layout. The palette writer loops colours into 4-byte slots. The font writer places size, flags, colour index, weight and the UTF-16 name. The page-break writer goes further and sends byte_0 to the writer, possibly across several chunks of up to 8224 bytes. The field is read and written directly throughout, so its name shows up in nearly every line of these methods.

There is nothing functionally wrong here. The problem is readability. A name like byte_0 is unclear. It looks the same as unrelated fields on other types, such as key.byte_1, info.byte_2 and info.byte_4. When several of these sit in one Array.Copy call, you have to trace which array is the destination. I'll rename it to recordData, because that says what it is: the body of the record being built.

I considered adding a property or accessor on top of the existing field and leaving the field alone. I'm not doing that. The subclasses write to the field directly and reallocate it repeatedly, so a wrapper would only add a second name for the same storage. Another option is to rename it only in the classes I'm touching. That would leave the base and the subclasses disagreeing, and it wouldn't compile if the field is inherited. The field is probably declared once in RecordBase, since FilePassRecord uses it without declaring it, and I still need to check that. The rename has to happen at the declaration and at every use in the same step.

The main hazard is over-renaming. PivotItemData has its own byte_0 and byte_1 members. They are read in the pivot Populate method (itemData.byte_0 going into offset 2) and must stay as they are. The key and info objects in FilePassRecord have byte_1 to byte_4 fields that also belong to other types. A blind text replace of "byte_0" would break these, so I'll rename by symbol rather than by string. I also want to update comments that name the field, like the FilePassRecord summary saying each Write method reallocates the buffer, so the documentation matches the code. Beyond the files I'm editing, I still need to check for anything that refers to the field by string, such as reflection or serialization helpers. A compiler-driven rename would miss those.

Behaviour must be identical. Allocation sizes, offsets and fill values all stay as they are. That includes the 54-byte layout, the 6-byte layout, the 20-byte pivot record allocated once in its constructor, the 226-byte palette record, and the page-break chunking that sizes the last buffer for the remaining entries. Every SetLength call, every offset and every loop bound stays the same. The change is purely a name.

For tests, the strongest check is a byte-for-byte comparison of the record output before and after. I'd cover a palette, a font with and without a resolved colour, a pivot item, and page breaks both under and over the 8224-byte limit. That last case exercises the multi-chunk path and its final flush. I'd also include each FilePassRecord writer, comparing only the output bytes. If such fixtures already exist, the rename should pass them unchanged. Beyond that, a clean build is the main confirmation that no reference was left behind.